The title text for analyzed issues is built from counts kept in five local counters named rev, rev0, rev1, rev2 and rev4. The names say nothing about what each one counts. Because of that, a reader has to trace each switch case to learn which list and which flag a counter goes with, and it is easy to mix up the fixable and not-fixable counts for typelibs and interfaces. The counters should be renamed to describe what they count. The displayed titles and counts must not change.

The title property switches on IssueType. Before the switch it declares five int counters, rev, rev0, rev1, rev2 and rev4. A comment explains they sit outside the switch because case sections share one scope, and each counter is reset to zero before use. Each counter serves exactly one case. In the VC runtime case, rev0 counts entries in AnalyzedVCRuntimeFileList whose IsReplaceable is true. In the two typelib cases, rev2 counts AnalyzedTypeLibList entries with GetIsNotFixable and rev counts those with GetIsFixable. In the two interface cases, rev4 counts AnalyzedComInterfaceList entries with GetIsNotFixable and rev1 counts those with GetIsFixable.

The problem is readability, not behaviour. The numeric suffixes carry no meaning, and the pairs that mirror each other (fixable versus not-fixable, over the same list) differ only by a digit or a missing digit. That makes it easy to return the wrong count in a title, and a reviewer would be unlikely to notice.

I am renaming each counter to say what it counts: fixableTypelibCount, replaceableRuntimeCount, fixableInterfaceCount, unfixableTypelibCount and unfixableInterfaceCount. I am keeping five separate variables, declared where they are now. The alternative the code suggests is a single shared counter, since every use resets to zero first. The existing comment deliberately chose separate counters, though, and distinct descriptive names are what make the intent clear. Another option is to declare each counter inside a braced case block. That would also work, but it is a bigger structural change than a rename. I also considered replacing the loops with a LINQ Count over the predicate. That would change more than naming and might pull in a using directive, so I am leaving the loop bodies exactly as they are.

Edge cases are minimal because the logic does not change. Each renamed counter must still be reset to zero in the same place, incremented under the same condition, and turned into a string with ToString before the same literal suffix. I need to keep the literal text byte-for-byte. That includes " VC++ Runtime replaceable redistributables(Click to Expand)", " COM TypeLibs not fixable. (Click to Expand)", " COM Interfaces lacking ProgId/Typelib. (Click to Expand)", " COM TypeLibs missing from AppXManifest. (Click to Expand)" and " COM Interfaces need to be added. (Click to Expand)". The CLSID and ProgId cases use list Count directly and stay untouched.

These are local variables, so nothing outside this method can refer to them. No other file needs updating. The comments near each case already describe the counts in words, and they stay accurate with the new names.

A test, if one is added, should pin the title output for each of the five affected issue types. It should use lists with a mix of flags: some entries replaceable and some not, and typelibs and interfaces with both fixable and not-fixable entries. It should then assert the exact strings. That confirms each title still pairs the right list with the right flag, and that the rename swapped no counters between the mirrored cases.